Scheduled intervals measured in days, weeks, months or years come out wrong once they get large. The conversion to milliseconds silently wraps past the 32-bit limit, so a schedule of 25 days or more can yield a negative or nonsensical interval. Large intervals should instead produce a sensible, bounded millisecond value rather than garbage, so scheduling behaves predictably.

GetIntervalInMilliseconds multiplies Interval by unit factors in plain int arithmetic without checked, so anything past int.MaxValue wraps silently. The doc comment already notes that 25 days is 2,160,000,000 ms, above int.MaxValue. Even a single month (30 days) or year (365 days) overflows, so the Month and Year branches are broken for every positive Interval, and Week breaks at four weeks. The method returns int and I don't want to change its signature and chase every caller, so I'll compute the Day, Week, Month and Year products in 64-bit by making the first factor 1000L, then clamp with Math.Min to int.MaxValue before casting back. Using checked arithmetic would throw instead, which I think is worse for a scheduler than a capped value.

The Hour branch and shorter units stay in int arithmetic as they are. Hour also wraps at very large Interval values, so I'll leave a note to look at that separately. The clamp only covers the upper end, so a negative Interval is left unclamped. The doc comment needs rewording to describe the 64-bit computation and the cap. Tests should check that 24 days gives 2,073,600,000 and that 25 days, one month and one year all return int.MaxValue.